On an installed app, a start where only providers (or only merchants) have updates is skipped, so new providers never load. Also, if the providers request fails, the stored providers have already been deleted and the step still reports success. Providers-only updates should load and let the start go on. A failed request should keep the old providers and show the error dialog.

In StartInstall, an installed app only calls LoadGroups when Groups or Icons is above zero. The run reaches All only through LoadGroups, so a Providers-only or Merchants-only count does nothing. I'll widen that condition to include Providers and Merchants, so LoadGroups runs and hands off to providers as usual. In LoadProviders, DeleteProviders runs before the request. Both completion paths then invoke InstallationComplate with true whatever the result. So a network failure empties the table and still looks like success. I'll move the delete inside the block that writes the new rows. Both branches will pass !Result.HasError. The Merchants > 0 branch reports LoadProviders and the other reports All, so both need that change.

The test extends the existing host run. It starts InstallationActivity with IsNotInstalled false and Providers 1. With a reachable backend it should end on S_MainActivity. Then MIBENIX_HOST is pointed at an unreachable port, restored in a finally. The run should stay on InstallationActivity with the "Something went wrong. Please try again." dialog. Afterwards the database should still hold ProvidersDbModel rows.